While files are being converted, the Back button stays enabled, so a user can leave the conversion step partway through. Back should be unavailable for the whole conversion, as Exit already is, and should become usable again once the conversion finishes.

When conversion starts, the handler sets btnNext to the busy caption (string 772) and disables btnExit and cboOutlook. The completion callback, run through Invoke, sets the caption back to string 500 and re-enables both. btnBack is never touched, so it stays enabled, and clicking it probably moves catutoril away from step 4 while the thread is still running. I could add a guard in the Back click handler, but disabling the button next to btnExit and re-enabling it in the same callback follows the existing pattern. It also means the user can see that Back is unavailable.

There is a related case on step 3. If the user goes Back and then Next before the backgroundWorker tree build finishes, the rebuild clears the nodes while the earlier build is still running. I'll let the earlier build finish first by pumping messages until IsBusy is false. The tests should check that clicking Back during conversion, even when the prompt is answered Yes, leaves catutoril at 4. They should also check that Back is enabled again after conversion. The step-three test should repeat Back and Next before the tree exists and still end up with a single machine node.